On the first start, before any templates are cached, the app fetches the template list from the backend. If that request fails, or the reply lacks "items" or an item lacks "typeid", "title" or "text", the exception escapes the loading code and probably reaches the dispatcher, which can crash the app at startup. A network problem or an odd reply should not take down the app. It should tell the user that the server request failed with a short notice and keep running. Successful loads should behave exactly as they do now.

Right now, when no cached templates exist, the first-run branch awaits RequestApi.getTemplateDatas(). It then uses Task.Run to Invoke a delegate onto the dispatcher. That delegate walks the "items" array, sorts each item into templateDatas1 through templateDatas13 by comparing "typeid" as a string, and then writes all thirteen settings keys. Nothing here catches anything. The comments already warn that a missing key makes ToString fail on a null token. If "items" is absent, the JArray cast yields null and the foreach throws. A failed request throws straight out of the await. This loader probably runs as async void from a constructor, like the background music loader in the sibling class, so the caller cannot catch these exceptions and they go to the dispatcher.

Two things cause failures: the network call, and the unchecked indexing during the fill. An exception thrown inside Dispatcher.Invoke comes back out of Invoke on the pool thread. That faults the Task.Run task, and awaiting it rethrows here. So one try around both the request and the Task.Run await catches both kinds of failure in one place. I use a single catch of Exception and show HandyControl.Controls.Growl.Info("服务器请求失败", ""). That is the same notice the background music loader and the gray-control checks now use, so users see one consistent message whenever a startup fetch fails.

I considered catching only around the request, as the music loader does for queryOnlineMusicList. Here that leaves the fill unprotected, and the fill is the part the comments point out as fragile. Another option is to null-check every key, skip bad items and keep the good ones. That changes what gets cached and makes the block harder to read, and the task only asks that failures stop crashing the app. Wrapping the whole first-run body keeps the successful path exactly as it is: same typeid matching, same order, same thirteen UpdateSettingString calls including the empty "[]" lists.

The edge cases need thought. If the exception happens partway through the loop, the thirteen settings writes are skipped. Because nothing is cached, the next start takes this branch again and refetches, which is acceptable. However, the observable collections may already hold the items added before the failure, and the UI would show that partial set for this session. That behaviour still needs a look; I am not making it a goal. The Growl call runs after an await in a method probably started on the UI thread, so its continuation should run on the dispatcher. I should still confirm that for this caller. An unrecognised typeid such as "01" still matches no list and raises no error, as before.

The sibling loaders get the same treatment. The background music initializer catches around its request and returns early, and it also catches around its own Task.Run/Invoke fill. The gray-control handlers in both windows wrap their fetch and version parsing. Those windows also switch to Version comparison and wait for Loaded before showing the update overlay. This file only needs the try/catch. The surrounding cached-path logic stays as it is.

Tests should cover three cases. First, make getTemplateDatas throw: the app stays up, the Growl notice appears and no TemplateDatas key is written. Second, return a reply without "items", or an item missing "title": the result should be the same, with no crash. Third, return a well-formed reply: items land in the right lists by typeid and all thirteen keys are saved, with empty lists saved as "[]", just as before.